Tree file folders given as ordinary absolute paths on Linux or macOS, such as one starting with "/", are rejected as containing illegal file name characters, and the folder path gets a backslash appended to it. Absolute paths in the native form of whatever machine runs the code should be accepted and joined correctly. Windows paths must keep working as they do now.

Today ContainsIllegalFileNameChars loops over Path.GetInvalidFileNameChars and has a case for backslash, which the doc comment says is allowed as a folder separator. On Unix that list probably includes '/', so every slash in a Unix path flags the value as illegal. After that loop, the method requires a drive letter followed by a colon, which no Unix path has. In the same loop I skip Path.DirectorySeparatorChar before the switch. On Windows that character is the backslash, so nothing changes there. I also accept a path whose first character equals Path.VolumeSeparatorChar, which the comment describes as being '/' on some machines. I prefer the platform properties to hardcoding '/', because they keep the Windows rules intact. Any other invalid character is still rejected.

On Windows, VolumeSeparatorChar is probably ':', so a value starting with ':' would now get past the drive check. I need to confirm that the Uri construction or later checks still reject it. I also need to check that Value has at least two characters before Value[1] is read. WrapPath in the tree interfaces has to append the machine's separator instead of "\\", because the folder path is joined to tree names. Tests should check that a Unix absolute path passes and that a path with a truly illegal character fails. They should also check that "C:\..." still passes and that a relative path fails.